Several things go wrong in a running session. If the resource list names a bundle that is not on disk, the bundles after it, including the one holding the player model, should still load. When one of two joined players leaves, the remaining player's fishing hook should still appear on the host. The F10 free camera does not rise or sink with Q and E, and code that reads "the camera" outside rendering gets the wrong one or none. Each of these should work, and the tests should cover every case.

Many places read `Camera.current`: the cursor raycast helper, the code that sends the local camera rotation to other players, the test world's "look" and "lookat" commands and its listing, and the free-camera toggle. `Camera.current` only means something during a camera's render callbacks. In `Update` it is probably null or whichever camera rendered last, so these reads are unreliable. The F10 test compares `Camera.current` before and after the toggle and shares that weakness. I will switch all of them to `Camera.main`. The free camera is instantiated from `Camera.main.gameObject`, so it probably keeps the MainCamera tag. Once the old camera is deactivated, `Camera.main` should resolve to the free one, and when it comes back it should resolve to the player's again. The `Camera.SetupCurrent` call can stay. The listing's marker text becomes "(main camera)", and any test that looks for the old text needs a check.

The free camera's Q and E branches change `transform.position`, which is the controller's own object, not `m_newFreeCamera`. The view therefore never moves vertically. Both branches need to move the free camera along its own up vector. I will extend the F10 test: record the main camera's height, hold Q for ten frames, release it, and require the camera to be more than 0.3 higher. That margin is well below what 4 units per second over ten frames should give, unless frames are very short, so I will keep the margin modest. The existing assertions stay: forward travel on the Vertical axis, chat hidden, `PersonController` disabled, and everything restored after the second F10.

In the remote movement handler, `view.m_position` is overwritten with the new position before `moveVec` is computed from `position - view.m_position`. The vector is always zero, so no direction is ever derived. The assignment needs to move after the subtraction.

Resource loading should skip a bundle listed in resources.txt that does not exist, not give up on the rest. The fix is elsewhere, but the test needs a way to write files before the game reads them. I will give `Play` an optional `before` action and pass it to `Mod.Start`, which must run it before startup. It takes a string argument; what `Mod.Start` passes there still needs a look, and this test ignores it. The colour test then writes `valrara/resources.txt` listing `missing.dempresources` ahead of `player.dempresources`. It keeps its existing assertions: a single `m_playerModel(Clone)` animator and Bob's colour. Because `before` comes before the `params` array, every existing caller of `Play` that passes bare strings must now supply the action first. Those callers need checking.

For the three-player test, I suspect hooks are tracked by join order or by index, so removing the earlier player breaks lookup for the later one. I cannot be sure which player came first, so the test asks `ValraraMaestro.GetPlayer` for the owner of the first `ValraraCharAnimationController` it finds and uses that nickname. Finding that nickname does not strictly guarantee that player joined first, so the choice of "first" may need a better basis. The test has that peer quit and waits for the "disconnected form server." message, keeping the game's spelling. Then the other peer throws to 4 0 6, and the test waits until some `HookObject` MeshRenderer lies within 0.5 of that point.

Each test pins one outcome. Loading survives a missing bundle. A hook stays visible after the other player leaves. Q lifts the free camera. The camera identity swaps and restores across F10.